The GUI tests sit in classes named by opaque codes such as AK1Test and Z1Test, so nobody can tell where the shared chimney-roof setup or the bundled module list lives. The tests should be grouped by feature under readable names, and every caller should still build.

Right now the site-specific shading test, Jahresschatten_mit_jedem_Sonnenstandsalgorithmus_am_Standort, gets its roof from AK1Test.MitKaminDach. That helper sets the location to 50° N, 15° O, opens the roof drawing, places a 1.8 m × 1.1 m roof with a chimney and hands over the main window and the page. The old classes are being split into feature classes. MitKaminDach moves into VerschattungTest, which fits because it exists mainly to test shading. This test is one of its consumers, so the only edit here is the qualifier on the call. The lambda, the algorithm loop and the save-and-restore of the setting stay as they are.

The helper has to stay Friend Shared so that other test classes can still reach it. The string-wiring test needs the same update, and it also needs SpitzenleistungTest.MitgelieferteModule. I still need to search the rest of the project for leftover AK1Test or Z1Test references before the old classes go. No behaviour changes, so the existing tests passing again is the check.